Several local variable names in the main window's render and input loop are misleading or don't follow our naming style. A local that holds the new window size in the resize handler uses a leading underscore, which we reserve for fields. In the main loop, the counter checked against 32 is called "frames" and its timestamp "lastFPSTime", but it really measures elapsed time between input-state updates, not frames per second. The cached cursor point for camera orbiting has the opaque name "fpoint". Please give these clear names so the loop is readable. Behaviour must not change.

In the resize handler, the new size is built from Width and Height into a local named `_NewWindowSize`. It is only sent as a Resized command when its Area is above zero. The leading underscore makes it look like a field, so a plain camelCase `newWindowSize` fits better.

The main loop has two misleading names. `frames` is computed as `time - lastFPSTime`. When it reaches 32, the loop resets `currentFrames`, stores the current time, and calls `Input.UpdateState()`. So the value is elapsed time since the last input poll, and the stored timestamp is the time of that poll, not an FPS counter. I'll rename them to `elapsedTime` and `lastInputTime`. I'll leave `currentFrames` alone, because the else branch probably still uses it as a real frame counter and I'd need to look there before touching it. `fpoint` holds the previous cursor position in viewport space, using (-1, -1) as a "no previous point" sentinel. It feeds the delta passed to `_Player.OrbitCamera`. `lastPoint` says what it is.

This is purely a rename. Another option would be to pull the throttle interval 32 out into a named constant, but that goes beyond renaming, so I'm leaving it. The comparisons, the 32 threshold, the sentinel values, and the delta order (last minus current) all stay exactly as they are. Two helper files doing similar cleanup also rename mesh and XML node locals, for example `dungeonMesh` to `museumMesh` and `waypositionNode` to `waypointPosNode`, so the pass is consistent. There is no new behaviour to test. What matters is that the project still compiles, that no stale reference to the old names remains in the loop body, and that camera orbiting and input polling behave the same when I check them by hand.